Live uplink messages are only kept under a unit's decimal ID when the receiver writes the hex ID exactly as it was mapped, apart from letter case. A receiver that pads the ID with leading zeros, or drops them, loses those messages. The hex ID should match with or without leading zeros.

Today the mapping method stores hexId as given in hexIdToDecimalId, and the lookup under syncRoot calls TryGetValue with the raw string. Case already does not matter, per the doc comment, probably because of the dictionary's comparer. Leading zeros still do: "001E240" and "1E240" are the same ID but different keys. I could parse both to integers, but that means handling strings that are not valid hex and would change what the dictionary holds. Instead I'll apply TrimStart('0') at both the store and the lookup, so the keys stay strings and case is handled as before.

Edge cases: an ID made only of zeros trims to an empty key. Both sides trim the same way, so it still matches itself. A later mapping of "1E240" now replaces an earlier "001E240" one, and I'll note the zero rule in the doc comment. A test should map "001E240", then look up "1E240" and "1e240" and get the decimal ID. It should also check that remapping the unpadded form takes over for messages read afterwards.